The site-admin test for an editor adding a sub page goes straight to a hard-coded admin URL for the user page list. It should instead reach that page the way an editor does, by following the "Sub pages" link, so the test also checks that the link exists and works.

In this SiteAdminTests case, an editor is created via AddUser, given a password with SetPassword, and logged in with Browser.AdminLogin. Right now the test opens Browser.AdminUrl plus "PageAdmin/userPagelist.aspx" directly and then follows "Add a sub page". Because it skips the editor's navigation, a broken or missing "Sub pages" link would not fail the test, and if the page list moves, the test would still point at an old path. I will use LinkTo(b, "Sub pages") from the page the editor lands on after login, which is how the next step already reaches "Add a sub page".

This probably requires "Sub pages" to be a visible link text on the editor's landing page. If the navigation labels it differently, that page or the link text needs checking. The test should pin down that an editor, not only an admin, can reach the sub page list through that link. The rest of the flow stays the same: the form fields, the TempFile upload, and the btnSave submit.